Two small rule gaps need fixing, and the core unit tests need tightening around them. When `LoadGrowth` is negative, the settings check rejects it, but the message only says "LoadBase must be positive". Users are left hunting for the wrong value. The catalog files should treat keys that differ only in letter case as the same key, with the later entry winning, and lookups should work whatever casing the caller uses. The unit tests should pin these rules and the refusal paths of levelling and redistribution. The walkthrough and screen tests already cover these flows end to end, so the unit tests should not repeat them.

The settings validator is a chain of conditions that returns the first problem it finds. The load branch fires on `s.LoadBase <= 0 || s.LoadGrowth < 0`, but its text names only `LoadBase`. A config with a negative `LoadGrowth` is rejected with a message that points at a field the user probably set correctly. The fix is only the message text: it should say "LoadBase must be positive and LoadGrowth not negative". The condition itself is already right. The settings test keeps its `Curve1At` and `LightBelow` checks and adds one asserting that `LoadGrowth = -1` fails with a problem containing "LoadGrowth".

The catalog parsers matter more. The current test reads `load.Items["a"]` after parsing "A: 4", so keys are probably lower-cased on the way in. Callers then have to know that convention. A file containing both "Swords" and "swords" is never exercised, so what happens there is unclear: it might throw, warn, or keep whichever entry arrives first. I want one behaviour for every parser. Keys compare case-insensitively, the later entry replaces the earlier, and a case-only repeat is not a warning, because it is a deliberate override. Lookups with any casing should then work. That means `Items["A"]`, `Families["SWORDS"]` and the item-tier map keyed "WOOD" should all resolve. Case-insensitive dictionaries seem cleaner to me than normalising keys to one case. Normalising would leak that case into every lookup site, and that is exactly the trap the old test shows.

The edge cases to keep separate are the existing per-entry rejections. An unknown scaling letter like Q and a negative load like -1 must still produce exactly one warning each, even when a case duplicate sits in the same file. The test should assert `Single(warnings)` alongside the override. That pins down that duplicates do not add warnings and bad entries are still skipped. The rest of the project's consumers of these dictionaries still need a look, to confirm none of them lower-cases before looking up. Any that do would keep working either way, but could be simplified.

On the tests themselves, several unit tests duplicate coverage elsewhere. The walkthrough already checks migration: the refund message appears once, and attributes survive a reload. The Flask tab screen test can check the charge prices of 100, 150 and 225 by measuring what each click spends. Load classification is covered elsewhere as well. I will drop the flask-price, migration, load-class and happy-path level-up and redistribute unit tests. The catalog test also drops its merchant-count, boss-lookup, broken-file and `Catalog.Available` assertions.

In their place, one test covers what the rules forbid. With `Attrs` of 8, 5, 5, 5, 5 and no Echoes, three calls are refused. Adding 23 to the first attribute gives `AtCap`. Adding one point gives `NotEnoughEchoes`. Redistributing gives `NotEnoughEchoes`. A state with Echoes but nothing placed is `NotEligible` to redistribute. Finally, `AttrRespecCost` with one prior respec is higher than with none.

Some neighbouring tests move as well. The Flask tab test becomes one flow: start with nothing, see a disabled Buy, give 100000, see the header update, then buy to both caps. The HUD debt test stops relying on `give` to reduce debt: it saves the wallet and redraws, expecting "Debt 5". The setattr usage case with Luck goes away. A Might value of 31 now asserts the full usage line.